There is no test showing that a plugin placed beside the core really takes part in a run. I want coverage proving such a plugin can refuse an attachment and can hand extracted fields, like the message subject, to actions. That way plugin support cannot silently break.

The core probably loads plugin assemblies found in its folder and calls their filtering, extraction and processing hooks. Nothing in the tests exercises that path end to end. The hooks take a System.Net.Mail.MailMessage, so the processor builds one from the transient state: subject, body, the first readable From address, and the To and CC addresses, skipping any it cannot read. A small test plugin beside the tests lets me check the whole loop. It refuses any attachment whose name contains "refused" and returns the subject as PluginSubject.

The test runs two rules through the existing server helper, each with a SaveMetaDataAction whose IndexFormat is "{PluginSubject}". For the refused attachment, the output folder must be missing or hold no files. For the accepted one, the metadata file next to the saved attachment must contain exactly the rule's subject, "Plugin accepts". That proves both the filtering and the extraction took effect. The test project's build still needs a look, to make sure the plugin is compiled into the test output folder as mailattachmentdownloader.plugin.dll, the name the core picks up.